In the history list, the commit rows no longer line up with the data behind them. The graph piece of each row does not pick up the column's lane extent, width or highlight colour. Hiding the graph column does not reliably hide it in the rows. The row-wide "lane" styling never follows the highlighted lane. Ref labels should keep using the shared panel and badge look. The rows should draw the graph against the shared column metrics and restyle when the highlighted lane changes, so the history view reads correctly while pages load.

BuildCommitRow builds each history row in code and binds everything by path against the row's data context. It binds the "lane" class to IsLane. It feeds CommitGraphRowControl its Extent, ColumnWidth and HighlightColor from Graph.Extent, Graph.ColumnWidth and Graph.HighlightColor, and it drives the graph's visibility from Graph.IsVisible. The row item is now CommitItem, and there Graph is the GraphRow itself, the layout row for one commit. It has no column metrics on it, so those Graph.* paths resolve to nothing. The shared column state lives on Metrics, a CommitGraphMetrics instance that every row holds and subscribes to. The lane flag is exposed as IsOnHighlightedLane. String bindings fail silently, so the rows simply draw at defaults. That would be a lane width for ColumnWidth, zero extent and no highlight. The "lane" class never toggles.

The fix is to point the bindings at the names the view model really has. That means IsOnHighlightedLane for the class, and Metrics.Extent, Metrics.ColumnWidth, Metrics.HighlightColor and Metrics.IsGraphVisible for the graph control. I also update the comments that name these paths so they don't mislead. I leave GraphRow and IsHead as they are, since CommitItem still exposes both. I could add forwarding properties on CommitItem to keep the old Graph.* shape, but Graph is already taken by the GraphRow. Duplicating per-row copies of shared column state would also defeat the single metrics object that grows as pages arrive. I still need to confirm that CommitGraphMetrics really exposes IsGraphVisible under that name. If it doesn't, the visibility binding fails the same quiet way.

The ref label list builds its items panel and item template through helpers. I switch those to CreateRefsPanel and CreateRefBadge. They are probably instance members shared with other parts of the view, which would be why BuildCommitRow stops being static. I need to check that every caller of BuildCommitRow works from an instance, not a static context, and that the old helper names are gone everywhere.

A test should build a row, give it a CommitItem with a known CommitGraphMetrics, and check that the graph control's Extent and ColumnWidth match the metrics. It should then change the metrics and check that the control follows. It should toggle the graph's visibility through the metrics and check that the control hides. Setting the highlighted-lane flag on the item should add and remove the "lane" class on the row panel, and IsDimmed should still drive "dimmed".